The popup object isn't ready to use right after it is inserted. Its source string, effect list and resource manager start out as Nothing, so the property panel and save/export can fail on a fresh popup. A popup sized to zero also exports malformed iframe markup. Inserting, editing, saving and exporting popups should just work.

Right now `m_src`, `m_ListjQueryEffects` and `m_ResMan` are only declared in OBJPopup, so they are Nothing until something assigns them. The property class reads `m_ListjQueryEffects` for its effect getters, setters and choices, so a freshly inserted popup probably throws when the grid or the tab opens. An unset `m_src` would likewise break string checks and the save step. I'll initialize all three at their declarations: the source as an empty string, a new effect list, and a ResourceManager over "LMPopup.strings" from this assembly. That way every construction path gets them, and I don't have to hunt for each place that might set them. Whatever code assigns them later still needs a look, to make sure it doesn't build a second instance.

Separately, the zero-size branch writes `'0' height='0'` without the `width=` attribute, which gives broken iframe HTML. It should write `width='0' height='0'`.

A test should insert two popups and use both tabs. One points at a page, the other at an object. It should set modal, the open effect and the close effect, then save, reopen and check that everything round-trips. The export should hold the iframe for the page popup only.